When a single comm event wait reports both received data and transmit-empty, the control port's event loop handles the received data and never processes the transmit-empty. TxBufEmpty then stays false after the transmit buffer has drained. Code that waits on TxBufEmpty, such as a data handler that writes a reply, can hang. Both events need to be honoured, and the flag must reflect the real buffer state. This should be covered by a test.

The event loop calls WaitCommEvent and then tests the mask in an if/else. The EV_RXCHAR branch raises the data event and calls CheckComPort. EV_TXEMPTY is only looked at in the else, so when both bits come back together the transmit-empty is dropped. Changing the else to a plain second if is not enough if that check runs after the data branch. A handler that writes a reply clears TxBufEmpty, and setting it to true afterwards would report an empty buffer while the reply is still going out. So I handle EV_TXEMPTY first, on its own, and then the RXCHAR branch. A reply written inside the handler then leaves the flag false until its own transmit-empty arrives.

The test wires an EDataAvailable handler that answers "ping" with "pong" and then sleeps. That sleep probably lets "next" arrive and the reply drain while the handler is still running, so the two events likely come back in one wait. The test asserts that the pong arrives and that TxBufEmpty becomes true again. Afterwards it unhooks the handler so the rest of the test is not affected.